The step manager panel reads and writes a step's completion mode, step-level next step, and each outcome's target and conditions as plain fields on the step and outcome definitions. The runtime no longer reads them from there. It reads them from the step's LegacyCompletion graph node. So what the panel shows and edits can drift from what actually runs.

The panel should show and bind these settings from the same place the runtime uses. Steps and outcomes that have no such data yet should still open cleanly with sensible defaults. That way, authors see and change the behaviour they will actually get.

Right now this panel UI class reads `definition.CompletionMode` and `definition.NextStepId` directly wherever it binds the completion-mode and next-step dropdowns. It does this in two places: the refresh path and the dropdown-population path. It also uses `CompletionMode` for `ApplyRoutingControlVisibility`. Each outcome's config row gets `Init(outcome, _optionSource, i)` and reads target and conditions off the `StepOutcomeDefinition`.

The completion data now lives on the step's LegacyCompletion graph node, which is what the runtime consumes. So every one of these reads has to go through the helpers in `StepManagerHelpers`. `GetCompletionMode` and `GetNextStepId` return the node's values. `GetLegacyOutcome` finds the legacy outcome matching an outcome id.

I could have kept mirror fields on the definitions and synced them both ways. That would leave two sources of truth, which is exactly the drift problem. Going through the helpers everywhere means a single owner. The `using ValdeDor.Common.Projects` import gives way to `ValdeDor.Common.Runtime.Steps`. The ReorderableList using looks unused here, so I'm removing it; I'll check the build confirms that.

When building the outcome rows, I call `GetLegacyOutcome(stepDefinition, outcome.OutcomeId, false)` with create false. Just displaying a step must not add graph nodes or legacy outcomes, because that would silently dirty the plan and break undo expectations. This means the row can receive null. `StepConfigUI.Init` needs a new signature taking the legacy outcome alongside the outcome, and it must treat null as "empty target, one default condition". That matches how the manager's new-outcome comment now describes defaults as read until first edited. Creation should happen only on an actual edit. `EnsurePrimaryCondition` now takes `LegacyOutcomeData`, so callers in the config row need updating too. The getters presumably fall back to AnyOutcome and `Guid.Empty` when the node is missing, but I still need to confirm that against their bodies.

Tests should cover four things. First, a step without a LegacyCompletion node opens in the panel showing AnyOutcome and no next step, and leaves `GraphNodes` unchanged. Second, a step whose node has a different mode binds the dropdown to that mode and sets routing visibility to match. Third, an outcome with a matching legacy outcome shows its target and conditions, while one without shows defaults. Fourth, the next-step dropdown is still not rebound while it is expanded.